The comment above the mouse-wheel forwarding check in the nested ScrollViewer handler misdescribes the behaviour. It says the wheel is forwarded whenever the list sits at the top or bottom. The comment should say what the condition really checks, so readers don't misjudge how nested scrolling behaves.

The handler gets the ScrollViewer from sender and looks up a parent Selector and DataGrid. It forwards the wheel only when either part of the condition holds. The first case is VerticalOffset at or past ScrollableHeight with a negative Delta, meaning scrolling down at the bottom. The second is VerticalOffset at or below zero with a positive Delta, meaning scrolling up at the top. The comment says the wheel is forwarded "only at the top or bottom edge". That reads as if sitting at an edge is enough. Scrolling back into the list from an edge is not forwarded, and the inner list handles it.

So I'm rewording the comment to say the wheel is forwarded only when it pushes past the top or bottom edge. I'm leaving the condition as it is, including the odd "- 0f" tolerance, because this is a documentation fix only. No test change is needed. If the forwarding had a test, it would check that a delta pointing back into the list at an edge is not forwarded.